The ride settings dialog no longer fits the training start control it relies on. That control is now a plain object, not something attached to the dialog. It is set up from the route's button data rather than from a bare route id, and it offers one way to start training rather than separate time-trial and just-ride entry points. The route detail lookup also takes its cancellation token differently. As a result the dialog cannot prepare or start a ride. The dialog should build again and should start the ride for the chosen route from its start button.

Today the controller attaches `TrainingStartControlComponent` to itself with `this.AddComponent`. When the dialog opens, it calls `SetRoute(routeId)` without waiting, so the view can refresh first. On start, it pops the screen and calls `StartTimeTrial` or `StartJustRide`, depending on `RideSettings.RideMode`. None of that matches the control's current shape. The control is constructed directly, it is initialised with a `RouteButtonsViewModel`, and it exposes a single async `StartTraining`. The route detail call also needs the token passed by name, which suggests the method now has another optional parameter before it.

The route detail is already loaded in the same method, alongside the personal best. So I build the view model from that, not from another fetch. It needs the id, favourite state, `IsAr`, `IsVideoRoute` and `PersonalRecord`. `IsAr` is a new flag-based property on the route model, true when the flags contain "ar", and a null `Flags` reads as false. Init is synchronous, so the old fire-and-forget preparation and its comment go. The only waits left before `view.Refresh()` are the personal best and route fetches this method already awaits. The local settings also need `PreferredRideMode`, and `AIBuddyMode` alongside it, because this method reads the preferred mode from them.

For starting, I call `StartTraining().AsyncCall()` after the pop, keeping the same order. I drop the branch on `RideMode`, with a comment saying the ride opens with its time-trial warm-up. I still need to confirm that a time-trial choice reaches the ride by some other route, and I can't assume that. A test should check that opening the dialog initialises the control with the loaded route's values. It should also check that pressing start pops the dialog and starts training once. It should cover what a time-trial choice produces compared with just-ride.